Several problems on this cash-entry form need fixing. A category that is only a grouping heading can still be saved. The two "000"/"0000" amount shortcut checkboxes fight each other, so switching from one to the other undoes the choice. Typing a non-numeric value into the amount box can make the formatter fail. Changing the year leaves the grid showing the old year's rows. Clicking a grid row whose code is not a detail item leaves the previous category and shortcut ticks in place. Users should get consistent, year-correct data and should not be able to save records against non-detail categories.

The save path only checks that txtCode is neither empty nor "0". When the picked category is a heading, txtIosection holds the text "세부항목이 아닙니다! 조회만 가능합니다", meaning "not a detail item, view only". A code can still sit in txtCode in that state, so the record goes through. I will add that exact text to the same guard so it shows the existing "세부항목을 설정하십시오." message and returns. Comparing against a display string is fragile. But that string is already the form's signal for this state, and adding a separate flag would touch code I have not checked.

The checkbox handlers make each box clear the other without any condition. Checking chk0000 sets chk000 to false. If chk000 was checked, that change fires its own handler, which sets chk0000 back to false and cancels what the user just did. The fix is to clear the partner only when the box raising the event is being checked. Unchecking then leaves the other box alone and the loop stops. The rest of each handler, which works on txtMoney, still runs on both transitions. I am not changing that here, but it probably deserves a look.

In the txtMoney text-changed handler, Convert.ToDouble throws on input such as a lone "-" or pasted letters. I will parse with double.TryParse and return without reformatting when parsing fails, then format from the parsed value. The comment about Text reassignment settling on the second pass still holds, since a valid number formats to the same string twice.

comboYear_SelectedIndexChanged currently only refills comboInputCode for the chosen year. The search combo stays on CASHTHISYEAR. The grid keeps the old year's rows, so the list and the category options disagree. I will call FillData() at the end so the grid reloads for the chosen year, and I will update the summary comment to match. FillData presumably reads _cashYear, which this handler sets first; I should confirm that.

In grdData_CellClick, when the row's code is not found as a leaf in comboInputCodeSearch (the lookup index i stays below zero), the earlier category, code and io-section text stay on screen. That is how a stale category ends up attached to a different row. In that case I will clear comboInputCode (index and text), txtCode and txtIosection, and I will uncheck both shortcut boxes on every row click. The unchecks must come before txtMoney is assigned from the row, because the checkbox handlers touch txtMoney and the row's value needs to win. Tests should cover these points: saving with the "view only" io-section text is refused; checking chk0000 while chk000 is on leaves only chk0000 checked, and the reverse; typing "-" in the amount box neither throws nor rewrites the text; changing the year repopulates the grid; and clicking a row with an unknown code clears the category fields and both checkboxes while txtMoney shows the row's amount.